Several test classes in the ScatsAdapter test suite each keep their own private copy of the step that brings the SCATS proxy up. That step publishes a watchdog frame and then waits for the adapter's first request. Some classes also carry their own private polling wait helper. The copies can drift apart, and each new test class has to repeat them. Tests should share one implementation of connecting the proxy and of polling until a condition holds, with test behaviour unchanged.

In this test class a private Connect publishes ScatsUtils.GetMessageBytes(MessageType.WatchDog) through fixture.PublishFrame and then asserts that fixture.Requests.WaitFor<ScatsMessageContainer>(r => true) is not empty. Other test classes call an identical Connect, and they also call a Wait helper that polls a reader until a predicate holds. Both are duplicated per class, and they really belong to the shared fixture. Connect touches only fixture state (the broker, the recorded requests), and Wait is a pure polling loop.

I'm moving Connect onto ServiceFixture as a public instance method with the same body, calling PublishFrame and Requests directly. Wait becomes a public static method there too: it reads, sleeps 100 ms while the predicate is false and time remains, returns the last value, and defaults to 15 seconds. In this class I delete the private Connect and change the S11-style and S12 tests to call fixture.Connect(). The sibling classes get the same change, and their Wait calls become ServiceFixture.Wait. Their System.Threading imports can then go, and the fixture needs the ScatsMessageLib usings for ScatsUtils and MessageType.

A base test class would be the other option. But the fixture is already injected into each class and shared among them, so putting the helpers there adds no inheritance. Behaviour has to stay the same, including the "if no test has yet" semantics. The wait accepts any request, so a proxy that is already connected still passes. No new tests are needed. The existing ones, such as S12 and S13, should pass unchanged, and they confirm that the connection step still produces a first request.